The test suite has three separate ways to start a game session with a stage set up. The story tests have a private helper that builds extra scene objects into any stage. The encounter and save tests use a helper that only covers the start stage and can also resume a saved slot. The session object has its own new-game method that takes neither. These copies wait on slightly different conditions and drift apart. I want one shared way to start a new or saved game with per-stage scene content, so every test file loads stages the same way.

Right now StoryTests carries NewGameWith. It boots, registers a scene builder for every stage in Content.Stages that runs StageScenes.Build and then the caller's callback, logs in, starts a new game in slot 0, and calls WaitForStage. That waits until GameHost.IsSettled() is true and the current stage matches the expected one. TestStage.Play in the other test files does a similar job, but it registers only the start stage and waits on !IsLoading, not IsSettled. It can also call StartGameFromSaveSlot. GameSession.NewGame(slot) registers nothing at all. Because of these three copies, any fix to the loading wait has to be made in three places.

I'll make GameSession.NewGame the only entry point. It will take an optional Action<Stage> build and a newGame flag. It registers every stage the way NewGameWith does, calling build only when one is given, then starts a new game or loads slot 0, and waits with GameHost.IsSettled(). StoryTests then drops both of its helpers and calls game.NewGame(stage => ...). Its callbacks already branch on the stage they are given, so they carry over as they are. TestStage.Play becomes TestStage.Start(build). Start returns an Action<Stage> that ignores every stage except Content.StartStage, and for the start stage it adds the graffiti art and runs build. Its callers change to session.NewGame(TestStage.Start(...)), or to session.NewGame(TestStage.Start(build), false) for the reload.

The new method no longer checks that the current stage is the start stage, as WaitForStage did. Since the game starts in the start stage, that check is probably redundant, but the first load in the story exit test needs a look. The saved-slot path now uses the IsSettled wait instead of !IsLoading. The save round-trip test should show whether that still reloads the claimed spot and the closed fight correctly. Existing callers of NewGame(slot) need checking, since the slot parameter is gone and slot 0 is now fixed.